The kill-gold tracking flag reports the wrong thing. KillTrack and the extra-gold chance add up the EXP bonus power-ups instead of the drop-more-gold-on-kill power-ups. So items with only an EXP bonus turn on gold tracking, and real gold-on-kill power-ups are ignored. The chance and the flag should reflect the gold-on-kill stat only.

ChanceDropMoreGoldWhenKill walks _instancedItem.PowerUps and adds up the value of each power-up whose itemStatID is ItemStatID.GetEXPBonusPercent. KillTrack is true when that sum is above zero, and its doc comment names the same EXP stat. The method's name and the stat it should read don't match. This looks like a copy-paste slip from an EXP-related accessor. The fix is to compare against ItemStatID.DropMoreGoldWhenKill and update the summary so it describes the same stat. I'm keeping the loop-and-sum shape, since stacking several power-ups of one stat is clearly intended here.

Any callers that relied on KillTrack being true for EXP items will now see false. I probably should check whether anything leaned on that behaviour. A test should build an item with only an EXP bonus power-up and expect a chance of 0 and KillTrack false. It should also check that two DropMoreGoldWhenKill power-ups sum into the chance and turn KillTrack on.